The transfer-function panel's drawing code is hard to follow. Several locals and fields have one-letter or meaningless names: the histogram point array, the saved clip rectangle, the buffered graphics object and the paint event argument. The arithmetic is also full of casts that the compiler already applies. Anyone working on the gradient and histogram rendering has to work out what each symbol means first. I want this code tidied so its intent reads directly from the names and expressions, while the panel draws and behaves exactly as it does now.

The rendering path in this Transfer panel works, but the names hide what it does. The field holding the 413 histogram polygon points is called p. Inside DrawGradients, the clip rectangle saved before each bar is clipped and restored is g1. OnPaint takes a PaintEventArgs called mea, and the graphics object from the double buffer is z. The buffer is cleared, and the background, gradients, histogram, borders, marking area and marking lines are all drawn through it. Each of these becomes a name that says what it holds: histogrammPoints, previousClip, bufferGraphics, and e for the event argument, which is the conventional name.

I rename rather than restructure. The comments already explain the geometry, such as the 410 bins stretched across transferTextureWidth, points 410 to 412 closing the curve at y = -1, and the 28-pixel strip at y = 100. The confusion comes only from the identifiers. Extracting methods or moving the polygon construction would widen the change without making it clearer. The point array stays a field with the same size of 413. I keep the histogramm spelling in the new field name so it matches the existing histogramm, isHistogrammSet and DrawHistogramm members.

The second part removes redundant casts. In every case one operand already forces the wider arithmetic, so the explicit cast on the other side adds nothing. In the gradient drag code, mousePos is cast to double, so the division by this.width is double division whatever type width has. In DrawHistogramm, each histogram entry is cast to float, so dividing by modalDensity stays floating point. That is probably an int or float, since a double would not convert back into the PointF coordinate without a cast. The X coordinate j / 410.0F is float division because of the float literal. In DrawBackground, the leading 0f already selects the float DrawLine overload, so the int y converts implicitly. I leave the cast on the histogram entry itself, because dropping it could turn the expression into integer division.

The edge cases here are about whether anything changes in meaning. A modalDensity of 0 still yields an infinite or NaN height, as the comment notes. The histogram still needs at least 410 entries. The duplicate-key check on gradientColors still compares the same double key. Renaming the OnPaint parameter is harmless for an override, since C# ignores parameter names for overriding. It only matters to callers using named arguments, and nobody calls OnPaint like that. I still want to search the project for any other reference to p, in case something outside these methods reads the field. It is private, so any such reference must be inside this class.

Nothing else needs to change. All renamed symbols are a private field, locals or a method parameter, and the XML doc param tag on OnPaint has to follow the parameter name so the documentation stays consistent.

A test should pin down that rendering is identical. Painting the panel into a bitmap with a fixed histogram, modalDensity and gradient set should give the same pixels before and after. Dragging a gradient stop to a known mouse position should produce the same density key, for example 0.5 for position 200 on a 400-wide panel. Finally, the project should still compile with no new warnings, which confirms every use of the old names was caught.